The key's update code uses throwaway names like `sr1` and `d` for the collect-animation renderer and the vector from the key to the dog. This makes the collection logic harder to read than it needs to be. Give these locals names that say what they hold, and keep the behaviour exactly the same. This matches the naming cleanup going on across the other gameplay scripts.

In the Key class, two locals carry no meaning. The first is `sr1`. It is the SpriteRenderer taken from `keyCollect`, and while `collectTimer <= 11` it shows `collectSprites[collectTimer-1]`. The second is `d`. It is a Vector2 holding the dog's position minus the key's position. Its SqrMagnitude is compared against 289, so the key is collected within 17 units of the dog. I rename them `collectRenderer` and `toDog`. Elsewhere the same cleanup uses names like `dog`, `hitPoint` and `particleSr`.

This is a pure rename. I leave the rest of the logic alone: the component lookup and cast, the per-component assignment of the vector, and the 289 threshold. Changing the arithmetic, or using Vector2.Distance, would mix a behaviour-relevant edit into a readability pass. I need to check that no other local in the method's scope already uses either new name. No test should change. The check that matters is that the collect animation frames and the pickup distance behave exactly as before.